Buying a streaming package can go wrong silently. When recording the purchase, the activation or the cash-register entry fails, the user never hears about it and the flow carries on as if the money had been booked. Instead, the user should see an alert naming the transaction number and the error message, and the activation should stop there rather than go ahead on an unrecorded payment.

Right now, after payment confirmation, the streaming-package flow awaits two AddUserJournal calls (purchase and matching negative activation) and then AddCaisse with the Telrovo share. Then it goes on to fetch or create the StreamingForfait. The data store swallows every exception in those writes. As part of this work I'm making AddUserJournal and AddCaisse let Firebase errors propagate, so an unhandled throw here would escape the async command. I'll wrap the three writes in one try/catch. On failure I set MessageAlert to a message with transacID and ex.Message, show it via _page.DisplayAlert, and break out of the enclosing switch case so the forfait is not activated.

The title-purchase view model gets the same treatment around its single journal write. I chose to catch at the call site, not inside the store, because only the UI can tell the user and cancel the step. One edge case stays open: if the first journal write succeeds and a later one fails, the ledger is left partial. The journal entries themselves are not rolled back. A test should force AddCaisse or AddUserJournal to throw and check that the alert shows the transaction number and that GetStreamingForfait is never reached.